Some reports have a date filter but no lookup filters. On these, the report grid is placed as if no filter area existed, so it sits over the date panel and the Apply button. Also, Ctrl+F5 should reload the report without keeping a filter picked earlier but never applied. The grid should sit below the date controls, and a reload should show what was last applied.

Today the resize code sets grdReport.Top and grdReport.Height from grdFilter alone. When grdFilter is hidden, the offset is 0. A report with only a date filter (m_DateFilter not empty) hides grdFilter but still shows grpDate and pnlApplyFilter, so the grid covers them. I'll keep the existing IIf form and nest a second case: when grdFilter is hidden and m_DateFilter is set, the offset is pnlApplyFilter.Height + grpDate.Height + 2. Top and Height use the same expression so the bottom edge stays put. A test on a date-only report should check that grdFilter is hidden, that grdReport.Top is at or below grpDate.Bottom, and that btnApply fits between lblTitle and the grid.

For Ctrl+F5, LoadReport uses whatever FilterQry holds, which can include a lookup pick that was never applied. I'll reset FilterQry to LinkingCondition before reloading. This probably means the reload shows only what was applied, so the existing Ctrl+F5 test has to press Apply after picking.